Two scratch-card reward paths misbehave. Computing good-tier rewards for a card throws when the card's reward data is missing, instead of yielding no extra reward. When a joker bonus wins, the player is granted the bonus spot's reward rather than the joker's reward. Both break reward payouts and should be fixed.

In the good-tier method, I read `data.GoodRewardTiers` straight away, and the null check on `goodRewardTiers` only covers a card with no tiers. If `data` itself is null, that read throws a null reference exception before the check is reached. The cleanest fix is to treat a null `data` like a card without tiers, so `goodRewardTiers` becomes null and the method returns null. I'll update the comment to say so. I could throw a clearer exception instead, but the existing contract already means "no extra reward" by returning null, so I'll follow it. Callers probably already handle a null return, though I should check.

In the joker branch, the code tests `jokerResult.ResultingRewardEntry != null`. It then passes `BonusSpotRewards[0].ResultingRewardEntry` to `GiveReward` and checks that entry's `RewardType`. That entry may be null or may simply be a different reward. I'll use the joker's entry for both the grant and the CharmPiece check. The momento still goes onto `BonusSpotRewards[0].UserMomento`, and I'm leaving that as it is.

Tests should cover two things. A null card should return null without throwing. A joker win should grant the joker's reward, including setting the momento when that reward is a CharmPiece.